The hook event accessors for the RGB shaders (QueenBeeShader, PlanteraShader, PirateInvasionShader, UnderworldShader and their siblings) refer to the reflection binding flags by a partly qualified name starting at System. Inside the On.Terraria.GameContent.RGB namespace, that name is looked up through each enclosing namespace first. If any enclosing namespace ever holds something called System, these files stop compiling, or bind to the wrong thing, even though nothing about the hooks changed. The references should resolve the same way no matter what the surrounding namespaces contain. Hook behaviour must stay exactly as it is.

Each hook event here has an add and a remove accessor, and both do the same thing. They look up the target member on QueenBeeShader by reflection and pass it, with the handler, to HookEndpointManager.Add or Remove. The constructor hook uses GetConstructor with two Color parameter types. ProcessLowDetail and ProcessHighDetail use GetMethod by name with RgbDevice, Fragment, EffectDetailLevel and float. Every lookup combines Public, NonPublic and Instance binding flags, and every one of those flags is written as System.Reflection.BindingFlags, with no global prefix.

That spelling is the weak point. The code sits in namespace On.Terraria.GameContent.RGB, so the compiler resolves the leading System identifier by walking outward. It checks RGB, then GameContent, then On.Terraria, then On, and only then the global namespace. The other fully spelled-out type references in these accessors already start at global, for example the shader type and the ReLogic peripheral types. The binding flags are the exception. If a namespace or type named System ever appears under On or On.Terraria, which is plausible where hook namespaces mirror the game's own namespaces, System.Reflection would resolve into it and fail. The fix is to write global::System.Reflection.BindingFlags for each of the three flags, in both add and remove of every event. That anchors the lookup at the root and makes it independent of what the enclosing namespaces contain.

One alternative is a using alias for BindingFlags at the top of each file. That adds a new name to every file and still depends on how the alias itself resolves. Another is renaming or moving whatever might collide, which is not something these files control. Prefixing with global:: matches the convention the surrounding references already follow, and it changes no semantics. UnderworldShader also calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager by its partly qualified name, and that name has the same exposure. So in that file I also anchor the MonoMod prefix at global. In QueenBeeShader, HookEndpointManager is used unqualified and presumably comes in through a using directive, so I leave it as it is. Type and Color are also used bare, and typeof(float) is a keyword. Whether their using directives could be shadowed in the same way still needs a look, but I keep this change to the fully spelled-out paths.

The edit has to be identical in add and remove. The comments in these files say that remove must repeat the add lookup exactly, or it targets a different member, and that detaching needs the same delegate instance. Since I am only rewriting how the flags type is named, the flag values, parameter type arrays, member names and order stay the same. Both accessors still find the same constructor or method. The same rewrite applies to PlanteraShader, PirateInvasionShader, UnderworldShader and the other shader hook files in this namespace, each with its own constructor signature.

Edge cases are mostly about consistency. If I miss one occurrence, that accessor still breaks under a shadowing System. If I somehow alter one side of an add/remove pair, removal could silently miss. NonPublic has to stay in every lookup so non-public constructors and methods are still found.

A test should compile these files alongside a deliberately introduced namespace named System inside On or On.Terraria, and confirm they still build. It should also check that each event's add and remove resolve the same non-null member as before, for example the two-Color constructor on QueenBeeShader. Finally, adding and then removing the same handler instance should leave no hook attached.